The JSON parser's public interface offers a `representation` query returning the text to parse. It appears to have no callers and only widens the surface to maintain. It should be dropped so the interface exposes just the creation procedures callers actually use.

Today the parser interface declares `make`, `make_with_string`, `make_parser` and `representation`. The implementation stores the given string in `f_representation` through `make_with_string` and returns it from `representation()`. As far as I can tell, nothing outside calls that query. The same kind of unused accessor is being dropped elsewhere too: `code_page` on ENCODING and `has` on the list. I will remove the declaration together with its summary comment, and also the implementing method.

I am keeping the field and `make_with_string`. The creation procedures still assign it, and the parsing code inside the class probably reads it. That still needs a look before I decide whether the field itself can go. Any remaining caller of `representation` in other files would now fail to compile, so I need a full build to find them. There is no new behaviour to test, but the existing parser tests should still pass unchanged.